GetDataTableFromResultSet keeps a local counter of leading info columns (Type, InstanceId) that it increments and then never reads. It is dead state that makes the method harder to follow and draws compiler warnings. Clean it up without changing the table that comes out.

In GetDataTableFromResultSet, a local TableInfoColumns starts at 0 and is bumped by one when the "Type" column is added under addTypeInfo and hasInstanceId. It is bumped again when the "InstanceId" column is added. A comment says it counts the leading columns, 0 to 2. Within the method as I read it, nothing consumes the value afterwards. The column loop over result.NumberOfColumns appears to index from zero independently, so the counter is write-only. I still need to check the rest of the method body for any offset arithmetic before I drop it.

The fix is to delete the declaration, both increments and the comment. All the column additions stay as they are, so the resulting schema is unchanged. If the count were ever needed, it could be derived from the same conditions or from table.Columns, so keeping a separate counter is not worth it. A test should confirm that the column names and order stay the same in all four combinations of addTypeInfo and hasInstanceId, including the empty-result path.